The discussion actions on the publication side answer plain GET requests: anyone who follows or is lured to a link can create a topic, post under it, edit it, or delete a post, just by loading an address. These changes to a user's discussions should only happen when the user submits the form on the page. They should not happen when a URL is merely fetched. A GET to those addresses should be refused. The forms on the envelope and posts pages must keep working. The tests should show that a post can still be created and deleted through its form, and that a GET to the delete address is rejected.

Right now the controller's DiscussionCreate, DiscussionEdit, DiscussionPostCreate and DiscussionDelete carry no verb attribute, so they accept GET. The existing test leans on exactly that. It creates a topic by GETting DiscussionCreate with elementGuid and context in the query string. It adds a post the same way through DiscussionPostCreate. Once these actions take only POST and check the antiforgery token, that test would get 405s and fail. So the test has to change with the controller.

I am marking each of the four actions with HttpPost and ValidateAntiForgeryToken. I am not checking the method by hand inside each body, because the attributes are how the framework already expresses this. With them, a GET gets a MethodNotAllowed response and a POST without a valid token is rejected. The views presumably need to render real forms posting to these actions with the token included. I still need to look at the envelope page and the DiscussionPostList page to confirm they carry a form for DiscussionCreate, DiscussionPostCreate and DiscussionDelete. The test depends on those forms being present.

In the test I don't want to hand-build tokens. I'll add a small FormOf helper. It regex-matches the form tag whose action ends in /Publication/{action}, matching across lines, and hands the markup to the existing Form.Fields. I then override the context field with With. Creating a topic becomes a POST of the envelope page's DiscussionCreate form, and the response body is still the new discussion ID. The post is created from the posts page's DiscussionPostCreate form. I'm keeping the posts URL in a local, since it's used several times.

The test should also cover deletion. I take the DiscussionDelete form from the posts page and assume its first field is the discussionGuid. A GET to DiscussionDelete with that value must return MethodNotAllowed. Posting the form must return OK, and afterwards "<td>Yes</td>" must no longer appear on the posts page. That shows the form really works and the plain address doesn't. One fragile point is the field-order assumption behind delete[0]. If the view puts the token field first, the GET check would send the token value as discussionGuid. It would still get a 405, though, so the assertion still holds. I'm renaming the test so its name states the delete behaviour too.